When the desktop gets focus back, restoring the search box does not work as intended. Each view's saved search text and selection should come from the per-element state the desktop already keeps. For a dashboard, the search box should show the dashboard's current filter text, fully selected. The command entry points (search, add new, edit) are also spread across several parts of the desktop class, which makes them hard to find. They should sit together in one place. Users should see the right search text and selection again when they return to a view, and add-new and edit should behave exactly as before.

On focus, when `SearchBox` exists and `Content` is not a `DesktopMenu`, this code asks `GetSearchState(Content)` for saved state. It reads `SearchText`, `SelectionStart` and `SelectionLength` from the result, but only once the view has loaded or there is no `ActiveElement`. For a `VelrinexDashboard` it copies `dashboardControl.SearchText` into the box and selects all of it. The desktop already tracks per-element state through `GetDesktopElement`, which the close/remove path uses. That state probably carries the search text along with `SearchTextSelectionStart` and `SearchTextSelectionLength`, so a separate search-state lookup is redundant or stale. The dashboard's current text appears to be exposed as `FilterText`; I still need to confirm that it exists and returns a non-null string, because the selection length is taken from `SearchBox.Text.Length`.

I'm switching the lookup to `GetDesktopElement(Content as UIElement)` rather than keeping a parallel helper, so there is one source of truth. The cast yields null when `Content` isn't a `UIElement`. I need to check that `GetDesktopElement` tolerates null and that an element missing from the map returns null rather than throwing. The existing `searchState is not null` guard then simply skips restoring. The load/active-element condition and the rule that a pending focus target beats the search box stay as they are.

Separately, `AddNew` and `Edit` move out of this part of the class into the part that gathers the other commands, next to `Search`. Their bodies stay the same: prepare options with `IsActiveObjectDocumentObject`, apply force-inline, stop only when `CheckAccess` returns an explicit false, then invoke. `IsActiveObjectDocumentObject` stays here and is private, but since this is one partial class, that's fine. Tests should cover restoring text and selection when switching back to a view, select-all of the dashboard's filter text, null or unknown content leaving the box untouched, and `AddNew` passing `EditOptionsNew` through to `Edit`.